In CloudController's Start, the per-cloud stagger is held in a variable called just `a`, so a reader cannot tell it is the start delay for each cloud's animation. It should carry a name that says what it is, with the clouds behaving exactly as they do now.

Start walks _listCloud and builds a DOTween sequence for each item. It prepends an interval taken from a local float, appends a callback that picks a random value between -200 and 500, then appends a DOLocalMoveX to 1600 over 20 to 50 seconds. The sequence loops forever and starts playing. After each item the local goes up by 10, so each cloud starts ten seconds after the one before. The local's only job is that start offset, yet it is called `a`, which hides its purpose.

I rename it to `delay` where it is declared, where PrependInterval reads it, and where it is incremented. Nothing else in the method changes, and nothing outside it can see a local, so no other code depends on the old name. There is nothing new to test. At most a check should confirm that the nth cloud still starts after an interval of 10 times n.